In the revised pension details form (FrmPensionDetails2021Revised), pressing save before a pensioner is picked from the deductee list is probably not guarded properly: it may store an incomplete row or raise a cascade of errors. The wanted behaviour is that such a save is refused with one clear message and writes nothing. After a proper pensioner is chosen and saved, the organisation should hold exactly one pension record. This keeps the revised pension data free of stray rows.

The existing ShowPensioners test opens the revised form through a Timer watcher that finds the modal FrmPensionDetails2021Revised. It fills txtName with "RAM", selects the first item in lstviewDeductee, invokes Lstvalue by reflection, and goes on to save. Afterwards it only checks that fld1a for Ramesh's Empid equals "300000". That check would still pass if an earlier save attempt had written a blank or orphan row. A save with no pensioner selected is never exercised.

I want the form's save handler (Button1) to return early with a single message whenever no pensioner is picked. The cleanest test is to click Button1 first, inside the watcher, before anything is filled. I wrap the click in Dialogs.Answer so the message box is answered and its text captured, and I pass work so the helper knows the form f is the one under test. I store what it returns in refused. Catching a stray row needs a count over the whole organisation: counting EmployeePensionDetailsRevised rows by Orgid and expecting "1" proves the refused attempt left nothing behind. Checking by Empid alone cannot show that, because an early save has no Empid to look up.

I expect refused.Count to equal 2, even though the intent is one message. That is probably because Dialogs.Answer records more than one string per dialog, such as a caption and a text. I still need to confirm that against the helper. The form's save guard itself also needs a look, so that it checks the selection before touching the database.